The scope filter exposes a lock for subdirectory includes even though it only filters subdirectories by exclusion. A dead lock object and its property mislead readers into thinking subdirectory includes exist. Alongside a wider cleanup of unused scheduler members, this leftover should go.

The filter class, EkFileSyncScopeFilter, keeps a set of non-serialized lock objects. Each one is handed out through a property that calls Lock(ref ...). The locks cover file name excludes and includes, subdirectory excludes, and the attribute exclude mask. Then there is _subdirectoryIncludesSyncLock with its SubdirectoryIncludesSyncLock property. It guards nothing, because the filter probably has no matching subdirectory-includes collection. Keeping it suggests a feature that does not exist. The cleanup of the scheduled item's unused Filter and Enabled members follows the same idea of dropping scaffolding nobody uses.

I'll delete the field and the property together. No replacement is needed. Marking it obsolete would only keep the false impression alive. Before deleting, I need to search the solution for any caller of SubdirectoryIncludesSyncLock, since removing a public property breaks anything that compiles against it. The field is [NonSerialized], so deleting it should not change the serialized form. A build of the whole solution is the main check. Beyond that, a test only needs to confirm the remaining lock properties still return non-null objects.